The Stock forms still load a product through the old generic query helper, which returns an untyped object that has to be cast to o_Goods. Product lookup by ID should go through the typed business layer that the rest of the module is moving to, so data access is consistent in one place.

In both places this file loads a product, it calls DataQuery.GetGoods.GetData with the product ID string and casts the result to o_Goods. A null result then shows "没有找到该商品的资料！" through string_StockBase.ShowInfo. Other forms in the module are replacing DataQuery, SqlHelper and CommonDataQuery calls with biz_* classes such as biz_Piao_In.Query_oByID and biz_Supplier.Query_oByID. Here I am switching the lookup to biz_Goods.Query_oByID, which probably returns o_Goods directly, so the cast goes away.

I keep the ID string argument and the null check exactly as they are. That way a missing product still takes the same message path. I still need to confirm that biz_Goods.Query_oByID returns null, not an empty object or an exception, when no row matches. Otherwise the "not found" branch stops firing. A test should load an existing product ID and check that the fields match. It should also pass an unknown ID and check that the info message appears.